Registering the same config setting a second time crashes with a duplicate-key error instead of replacing the entry. On systems whose application data path starts with a separator, such as Unix, the config file path loses its leading slash and becomes relative. Both should work reliably.

When a ConfigValue<T> is created, it is stored in _settingEntries with Add. If saveEntryKey is already present, Add throws. That happens when the same section and key are registered twice. I'm not sure the earlier check in that method covers every path that reaches here, so I'll switch to indexer assignment, which replaces the stored SettingsEntry with the newest one. A test should register the same key twice and confirm that no exception is thrown and that the second value is the one kept.

The file path property calls Trim(ds) on the ApplicationData folder. Trim strips separators from both ends, so an absolute Unix path like "/home/x/.config" becomes relative. TrimEnd keeps the root and still prevents a doubled separator when joining. I'll update the comment to match. A test should check that the result stays rooted and contains no doubled separators.